Setting or changing a user PIN on a vault token is rejected with an ArgumentException whenever the PIN falls outside the token's configured length or character range. The device layer should accept any PIN it is given and leave those rules to the token or to callers. The tests have to reflect that PINs such as "25" are now valid.

Today InitUserPIN and ChangePIN both call CheckPinFormat before doing anything else. That method converts the SecureString to plain text and checks the length against MinUserPinLen and MaxUserPinLen and every character against MinUserPinASCII and MaxUserPinASCII. On failure it throws ArgumentException, so a PIN like "12a4" never reaches ChangePINInternal. I am removing the check rather than loosening its bounds, because the device layer should not apply a format rule on the token's behalf. That means deleting CheckPinFormat, its two call sites, and the SecureStringEx import, which probably has no other user in that file. ChangePIN still has to throw TokenNotSignedInException when the token is not signed on.

In the test, the assertion that ChangePIN rejects "12a4" goes away, since it no longer describes the behaviour. I switch the new PIN from "5678" to the two-character "25" to show that a short PIN is accepted and works afterwards. The rest of the test stays as it is: the old PIN fails after the change, "25" signs in, one wrong try leaves TriesLeft at 2, the token locks, and even the correct PIN then throws TokenLockedException.